The int fields in SocketSerializer decide whether to write themselves by comparing against default(int). The comments beside them, though, talk about a value of 0 being left off the wire. A reader has to convert one form into the other to check that the code and comments agree. This happens for template_id, count, use_type, select_index, copy_id, matchmaking_id and similar fields. I want each int omission check to state plainly that a value of 0 is skipped, matching the comments. The bytes produced for every message must stay exactly the same.

Each int field in these write methods reads the value into a local such as __template_id or __copy_id. It writes the field header and WriteInt32 only when the local is not default(int), and otherwise hits an empty else. The comments next to select_index, copy_id and matchmaking_id describe the rule in terms of 0: a select_index of 0 is never written, a copy_id of 0 is not sent, a matchmaking_id of 0 is omitted. For int, default(int) is 0, so there is no bug in behaviour. The issue is readability. The condition is written one way and explained another, and anyone checking which values reach the wire has to translate between them.

I'm replacing each default(int) in these int checks with the literal 0. I'm leaving the structure alone: the local copy, the field numbers, the Variant wire type, the WriteInt32 call and even the empty else branches. That keeps the change trivially reviewable and guarantees identical output. I considered rewriting the comments to say "default value" instead. I prefer the literal because 0 is the concrete value people reason about when reading encodings. I'm also not touching what the comments describe, including the select_index note that index 0 and no selection look the same to the receiver. That behaviour is outside this change.

The same pattern probably appears in many other message writers in this class and in the other serializer files that change alongside it. Each of those needs a look so the style ends up consistent everywhere rather than mixed. I need to watch for fields of other types. The item_guid field uses WriteInt64, and its comparison has to stay correct for long. For non-numeric types there is no bare literal equivalent, so only numeric checks should change, and each must use a literal of the matching type.

Since nothing observable should change, the useful test is a byte-for-byte comparison of serialized output before and after. It should cover messages with these fields set to 0, where they must be absent, and to non-zero values, including negatives, where they must appear with the same field numbers. A round trip should decode zero fields back as 0 and preserve all other values exactly.